In the BOM form's by-product grid, Enter on the item, alternate item or unit column opens a lookup box. Enter there is not handled the way the rest of the screen expects: the keystroke that opened the picker is not marked as one to ignore, so the grid or the picker may act on it. Enter in these three columns should open the picker and do nothing else, with the user's choice then taken normally.

Today each of the three branches clears the text box, sets SelectionStart, and sends a space and a backspace when the list already has entries, so the list refreshes. Then it sets CompInfo.EnterKey = False. That only resets the general Enter flag; it does not say that this Enter must not be processed. The shared key handling probably checks a separate flag, CompInfo.EnterKey_NotValid, to decide whether to skip the Enter. Since these branches never set it, the Enter that opened the picker probably falls through and gets processed anyway. So I will set EnterKey_NotValid = True in all three places instead of clearing EnterKey, as I expect the main grid's lookups do. I still need to confirm that and to check who reads and resets the flag, so it does not stay set and swallow a later, valid Enter.

Edge cases: the alternate-item branch runs only when the row's AltYN cell is "Y". When the list is empty no keys are sent, but the flag is set anyway, so an empty picker should still not let the Enter through. The final Else branch, which loads the item master for ParameterDet, stays as it is. A test should press Enter in each of the three columns, with and without list entries, and check that the picker opens, the current cell does not move, and the next Enter after picking a value is accepted.